BlockModelEvaluationRingsDP can only be built empty, so callers cannot make a data package straight from a BlockModelEvaluationRings. The package should take the evaluation's name, visibility and each ring's results, so evaluations can be packaged in one step. An empty construction must still work for the serializer.

Today BlockModelEvaluationRingsDP is just a set of properties such as Evaluations. A caller has to fill it in field by field. The serializer needs a parameterless constructor, and once I declare any other constructor in VB I must declare that one explicitly, or deserialization breaks. So I keep an empty Sub New and add one that takes an Aegis.BlockModelEvaluation.BlockModelEvaluationRings. Each ring's results need to know their scenario to resolve ring indexes. Rather than pass a scenario separately, I take it from the evaluation's ParentScenario and hand it to RingMeshResultsDP.GetDataPackage for each entry.

For edge cases, I set Evaluations to an empty list before anything else. That way a Nothing source, or a source whose Evaluations is Nothing, still gives a package with a usable, empty list rather than Nothing. A test should pin down that Nothing gives an empty list, and that Name and Visible are copied. It should also check that there is one RingMeshResultsDP per source evaluation, in order.